Reaching the Execution step of the database-clear wizard a second time throws an exception, because the background job that wipes the database can only be started once. Going back to Execution again should not crash the application, and the wipe should not run a second time.

The constructor creates threadDTW once, wrapping ApagaBase, and marks it as a background thread. In the switch on CurrentPosition, the Execution case calls threadDTW.Start() every time that position is reached. A Thread object accepts Start only once, so a second arrival at Execution throws. The comment above the creation even records that a second start throws. I could create a fresh Thread on each visit, but that would run ApagaBase again and clear the database twice, which is not what anyone wants from a repeat press. So I check whether the thread still has the Unstarted flag in its ThreadState and only call Start in that case.

Masking with & is better than comparing for equality, because the state also carries Background and is a flag combination. Once the thread is running or has finished, the repeat press does nothing. The comment needs updating to say this. A test should pass through Execution twice and check that there is no exception and that ApagaBase runs exactly once.